Several minigame outcomes are judged or reported wrongly. In the equality minigame, the end summary shows only three smileys ("sad", "happy", "happy") although nine answers are given. It should show one smiley per answer, in the order answered. In cyber security, a wrong answer whose explanation stays open past the page's time should be judged once, as wrong, and not judged again as out of time. A finished minigame should also record its topic score (passed, and the stars earned) with the course. Without these fixes, players and the course see results that do not match what was played.

Today `AssertSummary` matches smileys with `s\d`, so it only sees single-digit slots. The equality test expects exactly "sad", "happy", "happy" after the player answers one post wrongly and then accepts and ignores across the loop over posts 3 to 10. That is four iterations of two answers, eight right answers after the first wrong one. Once the summary lists every answer there are nine smileys, so the expectation becomes one "sad" followed by eight "happy". Slots can now reach two digits, and `s\d` would silently miss s10 and beyond, so the pattern has to become `s\d+`.

The cyber security test currently answers Page2 correctly with Reply and checks "sad", "happy". That never exercises the case I care about: a wrong answer whose explanation the player leaves open. The page's timer is probably still running behind the explanation, so when it fires it can count the page a second time as out of time. I am changing the test to click Spam on Page2, wait 10 so the page's time passes with the explanation open, and check that the title is "Wrong". After GotIt, exactly two smileys must follow, both "sad". A third smiley or a different one would mean the page was judged twice. I am renaming the test to say a wrong answer is judged once. Two wrong answers also mean no star, so I am not using `AssertSummary` here, because it insists on Star1 "+100". I match the smileys directly.

For the score, the test that ends at GameOver without a Summary also has to prove that the course recorded the result. I read `GameServer.ServerApp.Records` for "fcac@example.com" under "topic_stats", take the single row for topic_id "100", and compare passed and star_count to ("True", "2"). A tuple gives one readable failure message. The other minigame tests get the same check through a small helper keyed by mnemonic. That file also pins that a second click on Spam adds no second wrong mark.

What these tests should hold: every answer yields exactly one smiley, in order, including two-digit slots; a timer expiry never re-judges an answered page; and the stored topic score matches the outcome.